Nothing in the test suite checks MainMetro's quests badge after a quest starts. Starting a daily quest should update the count while MainMetro stays open, leaving the two alliance and VIP quests that can still start. Without a test for this, a regression could leave the badge stale, and the player would be told there are quests to start when there are not.

The badge is MainMetro's complete_quest_count_desc. MainMetroCtl recounts it when svr_login arrives, and the answer to quest_start carries svr_login, so the count should change without MainMetro being reopened. I want a test that opens the Quest window on top of it and switches to the daily tab with action_daily_tab_btn. It then taps the first time_quest_normal_item's start button and asserts that exactly one quest_start request goes out. Finally it waits until the shown texts include one that is exactly "2". I poll with RunUntil rather than checking once, because the recount lands only after the server answers.

Starting a quest changes the server's svr_time_quest table, so the test snapshots that table first. In a finally block it closes Quest and puts the table back with all_event_get, so the tests after it still see the original quests. The check on the text is strict: it looks for a shown text that is exactly "2". That does not let the test survive changes to how the label is worded, since it matches the full text.